The panel's access control still refers to user groups and permissions from an older scheme. The bookings requests screen still checks for client, system and sub-user groups, a single catch-all booking permission, and old names for how a request is loaded (view, systematic add, update). Other panel controllers, including the sibling temp-request and uncompleted-request screens, now use the consolidated groups and per-screen permissions. The requests screen should follow the same scheme, so that client users still get their own index view, staff can still manage requests, and the panel builds and behaves consistently.

Right now the requests controller in the Bookings area branches in its index action on `UserGroup.Client` and returns the "ClientIndex" view for those users. Everyone else also gets the countries list and the full index. `Find` loads a request with `RequestFindType.BaseInformation`. The write-side actions are all gated by `UserGroupsPermission` on `UserGroup.System` and `UserGroup.SubUser`, and (except `AddOrUpdate`) by `SystemUserPermissions` on `SystemUserPermission.Booking_AddAndUpdateChangeDelete`. Those actions are `AddOrUpdate`, `RequestForSystematicAdd`, `RequestForUpdate`, `Delete`, `FindSystematicRequest` and `UpdateSystematicRequest`. The two conversion actions pass `RequestFindType.ForSystematicAdd` and `RequestFindType.ForUpdate` to the convert service.

The group, permission and find-type enums have been consolidated. Staff are now `UserGroup.Admin` and `UserGroup.Supporter`. Client-side users are `UserGroup.ClientUser`. Permissions are named per screen. The sibling `TempRequestsController` and `UnCompletedRequestsController` are gated on Admin/Supporter with `SystemUserPermission.Requests`, so this controller has to use the same pair. If it did not, a supporter could open a temp request from one screen and then be refused on this one. For the find types I map `BaseInformation` to `ForView`, `ForSystematicAdd` to `ForAddBySystem`, and `ForUpdate` to `ForEdit`. Each maps by intent rather than by spelling.

I am keeping the per-action attributes rather than collapsing them into one class-level attribute. `Find`, the grid read and `ExportData` carry no group attribute at action level, and client users reach the index through the `ClientUser` branch. A class-level gate on Admin/Supporter would probably lock client users out of screens they use today. So I swap the values in place and leave the shape alone. `AddOrUpdate` keeps its group check without a permission check, as it has now. I also drop the `Domain.Entities.Panel.Bookings` using, which nothing in this file seems to need any more. The compiler will confirm that.

Two mappings need care. The first is the index branch: if `ClientUser` is not the true successor of `Client`, client users silently get the staff index with the countries combo. I should confirm how `GetUserGroup()` resolves for a client login under the new enum. The second is the find type: `_findRequestsService` and `_convertRequestToTempRequestService` probably switch on `RequestFindType`. I need to check that `ForView`, `ForAddBySystem` and `ForEdit` hit the same branches the old values did, especially for which related data gets included and whether an edit copies the right state.

Outside this file, the enum definitions, the other controllers shown alongside, and probably the permission filters and any seeding of permissions for existing users need to line up. Existing supporter accounts must actually hold `Requests`, or they lose access after deploy. The views and scripts that call these actions by name do not change, because the routes and action names stay the same.

Tests should pin down the following. A ClientUser hitting the index gets the "ClientIndex" view, and an Admin gets the default view with countries populated. A Supporter holding `Requests` can call `Delete`, `FindSystematicRequest` and `UpdateSystematicRequest`. A ClientUser is refused on those. A Supporter without `Requests` is refused where the permission attribute applies. `RequestForSystematicAdd` passes `ForAddBySystem`, `RequestForUpdate` passes `ForEdit`, and `Find` passes `ForView` to the respective services.